After the layer grid is filled from a loaded model, the X, Y and Z size boxes on the input form are not updated to the model's dimensions. They should show the model's extents in millimetres, so that regenerating the mesh from the grid keeps the real geometry instead of stale or default sizes.

The routine loops over the layer groups and fills each grid row through VyplnitRadekVrstvy, converting thickness to mm with Math.Round(d * 1000, 1). It then refreshes the row pictures. Nothing touches txtRozmerX, txtRozmerY or txtRozmerZ. CreateMeshFromDgwRows probably reads those boxes in mm when it rebuilds the mesh. If so, the boxes keep whatever they held before the load, and a rebuild would use the wrong outer dimensions.

OutputWindow1.MeshBlock1 already has Min and Max corners in metres. I will set each box to the extent along its axis, times 1000, rounded to one decimal. That matches the thickness conversion, so the rows and the boxes use the same unit and precision. I do this once, after the loop. Reading the block's extents avoids summing thicknesses per axis, which would only give one direction anyway. One thing to check is whether Min and Max are valid when the block is empty. A test should load a model and check that all three boxes match its extents in mm. It should also check that rebuilding the mesh straight afterwards gives the same dimensions.